The available-companies endpoint lists every company through the general companies query. It then maps each one to a per-item result and quietly drops any company that fails to map. Users should see the companies available to them, with the archived filter still honoured. The response should come from a query that belongs to the user, and mapping should be plain rather than silently filtered.

Today AvailableCompanies sends GetCompaniesQuery(includeArchived). It maps the results into Result<Company, CompanyDto>[] and calls OnlySuccess, so a company that fails to map vanishes from the response with no error. The controllers for units and stores are moving away from that same per-item Result mapping toward straight array maps, and I want this endpoint to match them. The companies list should also come from a user-scoped use case under UseCases.Users.GetAvailableCompanies. The general GetAll query isn't about what the signed-in user may access. I keep the includeArchived parameter and the failure branch that returns UnprocessableResult.

The new query returns companies, and I map them directly with _mapper.Map<CompanyDto[]>. After that, the Companies.GetAll and UseCases.Extensions usings are no longer needed here. I still need to check that the handler and an AutoMapper profile for Company to CompanyDto exist. If a mapping fails now, the request probably throws instead of skipping the item. A test should check that includeArchived reaches the query, that a failure gives 422, and that the mapped array comes back.